The virtual mouse cursor for gamepad players has no test coverage. It should stay hidden until a gamepad stick is used, then appear and follow the stick smoothly. It must be clamped to the screen edge, and it should hide again as soon as the real mouse clicks. Without a test, regressions in how gamepad and mouse users switch between each other can slip through unnoticed.

The VirtualMouseControl component has private fields set through the Inspector helper: _canvasRectTransform, _mouseVisual and _gamepadMovement. It probably hides its own GameObject when no gamepad is in use. Nothing in the tests checks that, so I'm adding a Fact next to the selector tests, using the same helpers: DeviceManager, Action, Inactive, InputSimulator and EngineLoop. I build the object inactive, wire in a fresh canvas RectTransform, a visual Transform and a Value-type stick action, then activate it. After one frame the object should deactivate itself.

Next I press the stick fully to the right on an added XInputController. After half a second the cursor should be active, and the visual's local x should be partway across, which I check with a range of 1400 to 1500. An exact value would be brittle against frame timing. After another second, movement should be clamped, so I assert the position equals exactly 1920, 540, 0. That pins both the right edge and the unchanged vertical centre. Last, I enable a separate Click action and perform it on Mouse.current, and the cursor should hide. One thing I still need to look at is whether the component listens for any mouse input rather than one specific action.